In FindPossibleSymmetry, the local variable holding the active molecule's MoleculeConfig has a plural name that suggests a collection, though it holds a single config. Give it a singular, accurate name so the code reads correctly and matches the naming cleanup elsewhere in the project.

The method reads FileIOReader.Instance and takes the MoleculeData and MoleculeConfig at ActiveMoleculeIndex. It stores the config in a local named moleculeConfigs, then uses it once, passing its molecules field to FindPossiblePair. The plural name is misleading, because it sits right next to ioReader.MoleculeConfigs, which really is the collection. That makes the indexing line look as if it copies the whole list. The same kind of cleanup is happening in RotationManager and MirrorManager, where vague locals such as prefab and mgr become currConfig and config.

I am renaming the local to moleculeConfig. It is method-local and has only the two uses, so nothing outside the method changes, and behaviour stays identical. No new test is needed. The existing symmetry checks should still pass, and a clean compile confirms that no stale reference to the old name remains.